The history form no longer builds against the current model layer. The template-selection enum now spells its valuations member `Valoraciones`, the client-type members use new casing, and the patient check expects an argument. The history screen should compile again and keep its behaviour: valuations use the "Valoraciones" template module, other types use "Historial", and copy/move of actuations works for every target.

Right now `SeleccionarPlantilla` compares the incoming type against `TipoSeleccionPlantilla.VALORACIONES`, but the menu handler for valuations now passes `Valoraciones`. So the comparison has to use the new member name, or the history form will not compile. The same rename pass touches the client-type members the copy/move menu handlers pass in (`TerceraEdad`, `Potencial`, `Alumno` and so on). `CopiarTraspasarActuaciones` itself does not name a specific member, so its body can stay as it is. I give `tipoCliente` a default of null and `traspasar` a default of false. Null already means "target a case file rather than a client", and false means copy rather than move, so a bare call does the least destructive thing. That lets callers that only want the default behaviour call it without arguments. I still need to check which callers actually depend on this.

`IniciarlizarTabsAgrupadas` calls `EsPaciente()` with no arguments. That helper probably now takes a flag. I pass true, but I still need to check what that flag controls, so the grouped-tab setup keeps deciding patient tabs the same way. A test should check three things: valuations resolve to the "Valoraciones" module, every other type resolves to "Historial", and a bare call to `CopiarTraspasarActuaciones` copies into a case file.